When this dialog closes without opening the gold dialog, the game stays frozen because time never resumes. Also, if "get all" is pressed while no reward video is ready, the dialog still accepts a reward from some later, unrelated video. Both should be fixed.

Right now the closing path only resumes time through the gold dialog's callback, which sets `Time.timeScale = 1`. The comment says that with no onAccepted listener the dialog closes while timeScale stays 0. So the branch that skips `GetGoldDialogCtrl.show` probably leaves the game paused. I'll add an else branch that resets timeScale before `hide()`, and update the comment to match. In `getAll`, `isGetting` is set before `showRewardVideo`. That order is right, because a reward can arrive synchronously. But when the call returns false, only the loading notice is shown and the flag stays true. Any later reward event then counts as this dialog's.

I'll clear `isGetting` in that failure branch and keep setting it before the request. I'll do the same in the level UI and the level success result page. The result page also never unsubscribes from `onAdRewarded`, so it needs an `OnDestroy` that removes the handler. Tests should check three things. First, timeScale returns to 1 on the no-gold-dialog close. Second, a failed video request leaves the flag false and ignores later rewards. Third, a reward fired synchronously by a successful request is still accepted.